The warning message box form, mboxwarn_ok, still uses the designer's default name pictureBox1 for its warning icon. Every other control on it follows the project's prefix style, such as btn_ok and lbl_message, so the icon stands out and its purpose is unclear to anyone reading or extending the form. Please give the icon a descriptive name in the same style. The dialog must look and behave exactly as before: the icon keeps its image, position, size and tab settings, and nothing visible to users changes.

The form builds three controls in InitializeComponent: the picture box, btn_ok and lbl_message. The picture box goes through the ISupportInitialize BeginInit/EndInit pair and is set up at location (12, 20) with size 53 by 53, TabIndex 4 and TabStop false. Its image is loaded from the form's ComponentResourceManager under the key "pictureBox1.Image". It is added to the form's Controls after the label and the button, and its Name property is the string "pictureBox1". The other two controls use a short type prefix and a role, so pictureBox1 is the only one that breaks the pattern.

I will call the icon pbx_warning, which matches the prefix style and describes what it shows in a warning dialog. The field declaration, the construction, every property assignment, the Controls.Add call and both ISupportInitialize casts have to use the new field. The Name string should become "pbx_warning" so the runtime name matches the field. A simpler option is to rename only the field and leave the Name string and resource key as they are. That would avoid touching resources, but the designer would then keep two different identities for one control, so I am renaming all three together.

The risky part is the image resource. I am changing the lookup to "pbx_warning.Image", so the form's resource file needs a matching entry under that key. If the entry still uses the old key, GetObject probably returns null, and the dialog shows an empty box without throwing any error. I still need to check the resource file, and look for any other use of pictureBox1 elsewhere in this partial class, such as code that toggles visibility or swaps the image. Layout values, tab order and the order of Controls.Add calls all stay the same.

A test should create mboxwarn_ok and confirm three things: pbx_warning.Image is not null, a control named "pbx_warning" is in the form's Controls, and its location and size are unchanged. That pins down the resource-key mismatch, which is the one regression a compiler will not catch.